The journal settings window's view model no longer builds against the reworked module infrastructure. It still asks the module API service for a user configuration and a module ID, which that service no longer offers. It casts the open settings view to a window type that is no longer the journal's settings window. It also builds the print and template pages with constructor calls that no longer fit. The settings window needs to compile again, open its print, archive and template pages, and close correctly after a discarded change. That way users can configure the journal at all.

This view model switches the settings window's Content between pages. The print command creates a fresh print page every time. The archive and template commands create their page once, keep it in a field, and reuse it. When the user tries to leave a dirty page, the code checks which page is showing and prompts through ShowBoxMessageBox. With CloseSettingsWindow, it sets DialogResult to false on the window behind AutomatedCloseView, calls back ShowJournalSettingsCancelledMessage, and clears the page's IsDirty. The print branch tells pages apart by comparing Content.GetType() exactly against the print type. The page types, the cast target and the constructor arguments are what no longer match the infrastructure.

The cause is that the module's supporting types changed shape. The archive page now takes a ModuleConfiguration, an IModuleAPIService, its JournalSettingsWindowViewModel owner, a module id and an IEventAggregator. It reads ShowArchived and EditOldActionsAllowed from that configuration. The configuration now comes from GetModuleConfiguration on the service, not a UserConfiguration property. The interface documents AutomatedCloseView as "the settings window the module has open" and types it as plain object, so the cast has to name the journal's own window, JournalSettingsWindow. The old template manager call passed the service and this instance twice. The comment defended that as "the order its constructor expects", but it was only an odd argument list. The template manager now needs only the service and the aggregator, so I drop the comment along with the duplicates.

For the archive page's module id, I take ModuleInfo.ModuleID. That is probably why the Privevex.Noah namespace has to be imported. I could try to keep reading the id from the service, but the interface no longer carries it. The archive page's constructor also currently ignores both the owner and the id, so the choice has no behavioural effect today. It still has to compile, and it should be the module's real id. The print page becomes PrintConfigureControlViewModel, built from the service and aggregator only. It pulls what it needs itself rather than receiving the configuration and this owner. The type check and the local cast in the close handler must name the same type, or the print branch would silently never match.

A few edge cases deserve care. The archive page is cached, so it captures the configuration once at first open. After a discard, UpdateFromChanged re-reads GetModuleConfiguration, so stale values should not survive a cancel, though saving should be confirmed to refresh it too. The print page is not cached, so its dirty state is only reachable through Content, as the existing comment says. The cast of AutomatedCloseView throws if the module has some other view open there. That is acceptable only if the sole caller of CloseSettingsWindow is this window, which still needs a look.

Other code has to move with this. The new service members on IModuleAPIService must be implemented. Anything else that constructs these pages or casts to the old window type needs the same update. Any place that still reads the removed configuration or id properties also has to change, and I expect to find some when the project compiles.

A test should pin down the following. Each command puts the expected page type into Content. The archive page shows the values that GetModuleConfiguration returns. When a dirty print or template page is closed through CloseSettingsWindow and the prompt answers with the discard choice, DialogResult on the JournalSettingsWindow becomes false. In that same case the cancelled-message callback fires once and IsDirty ends up false.